When several skinned objects use the same mesh, giving each a different render profile does not give each its own colour. Vertex colours are written into the shared mesh asset, so one object's colour overwrites another's and the asset itself is changed. Each skinned object should keep its own colours, and the shared mesh should stay untouched, just as mesh-filter objects already behave.

In RenderedObject, the MeshFilter path takes mf.mesh, which gives the object its own mesh instance. The SkinnedMeshRenderer path takes smr.sharedMesh directly. Any vertex colours written afterwards therefore land on the asset that every skinned user shares. With two skinned objects on one mesh, the last one to activate decides the colour for both, and the asset itself is altered. SkinnedMeshRenderer has no per-instance mesh accessor like MeshFilter.mesh, so I copy the mesh with Instantiate and assign the copy back to smr.sharedMesh. The renderer then draws the copy and _mesh points at it. I need a null guard because a skinned renderer can have no mesh assigned. I also extend the MeshFilter comment to explain why the asset is swapped for a copy.

The test builds two skinned objects on one mesh with red and green profiles and activates both. It checks that each renderer's sharedMesh holds its own colour in colors[0], and that the original mesh still has an empty colors array.